The Customer Template Charges screen cannot maintain a customer's template charges today. Users need to set, for each customer and template code, the charges of each sales code: a fixed rate or print order, container-quantity bands with normal and discount rates, and tonnage lines (a minimum rate, a rate per tonnage, and tonnage bands). The screen must be able to save these charges, and the fixed-rate check must look at the charge header.

The master adapter class already builds adapters for things like DraftBillTemplate through its Adapter helper, which takes a connection, a table, the key columns and the data columns. No adapter exists yet for the three customer template-charge tables. The form's fixed-rate check searches TempChgCust_Ton for rate_option='F'. That column belongs to the header table, TempChgCust, so I will point the search there. I will add three adapters in the same pattern. TempChgCust is keyed on branch, cust_code, sale_code and CC_TrxType, and holds rate_option, fixed_rate, print_order and trxtype. TempChgCust_Cont is keyed on those columns plus contsize and cont_frqty, and holds cont_toqty, normal_rate and discount_rate. TempChgCust_Ton is keyed on those columns plus discount_type and frtonnage, and holds totonnage and rate. Under that key, MR and TM each have a single 0-to-0 line, and TON holds the bands. Following the existing pattern is simpler than writing SQL by hand in the form.

Other pieces also need to change: the lookups for customer, sales code and template code, the Customer open, the exists and description helpers, and the TempChgCust table-name constant. The form also needs to call these setters before it saves. The tests should check three things. First, a fixed charge saves with its print order. Second, the container bands of THC round-trip by size and from-quantity. Third, a charge that is switched to fixed is found by the corrected header search. One point still needs a look: the casing of CC_TrxType is not the same across the three key lists.